When two of the controller's endpoints fail, the 500 response body holds the full exception text, including the stack trace. Callers should get only a short, generic Spanish error message, so that internal details such as types, paths and call chains never reach API clients.

Both catch blocks currently do the same thing. They set IsExitoso to false, put ex.ToString() as the only entry in ErrorMenssages, set statusCode to InternalServerError and return StatusCode(500, _response). ex.ToString() includes the exception type, message and stack trace, and all of it ends up in the JSON body. The comment above the first block says this openly. I want to keep the response shape, the status code and the flag exactly as they are, and change only the message text to "Error interno del servidor." That way clients that read ErrorMenssages still get one string. I considered sending ex.Message instead, but it can still carry internal detail, so a fixed string is the better choice. I'll also update the comment.

After this, ex is no longer used in either block. I need to check whether the exception is logged anywhere, because otherwise the detail is gone from the server side too. A test should force each action to throw and check four things: a 500 status, IsExitoso false, exactly the generic message in ErrorMenssages, and no stack-trace text in the body.